Two problems affect activity layout in the Gantt control. First, when SortBy names a property whose value is null for some activities, the sort comparison fails. The whole layout then fails instead of placing those activities in a sensible order. Nulls should sort before non-null values, reversed for descending order, and ties should fall back to a stable order. Second, if the layout is invalidated while a layout pass is still running, the pass ends by marking the layout valid anyway. The stale layout then stays on screen and is never redone.

The comparer in the sort step reads the SortBy property from both activities. It only compares when sx is IComparable and both values have the same runtime type. A null sx fails the type check, and a null sy makes sy.GetType() throw. The comment already notes that mixed or non-comparable values throw in MergeSort inside LayoutActivities, so one null value breaks the whole layout. I'll handle nulls before that check. When exactly one value is null, the null one sorts first in ascending order and last in descending order. When both are null, I fall back to dx.id.CompareTo(dy.id) so the result is deterministic, which is probably what the id tie-break elsewhere in this comparer is for.

The second bug is a race. LayoutActivities can run on _layoutThread. If InvalidateLayout runs in the middle of it, the flag is cleared, but the pass then ends by calling SetFlag(FlagLayoutValid, true). That erases the invalidation. I'll add an int counter, _layoutStamp. InvalidateLayout bumps it with Interlocked.Increment, and LayoutActivities reads it with Thread.VolatileRead at the start and again after setting the flag. If the value changed, I clear FlagLayoutValid again. A counter is better than a separate "dirty" boolean because it can't lose an invalidation that lands between the check and the reset. I'm leaving the layout thread handling in InvalidateLayout alone. Whether SetFlag itself is thread-safe still needs a look.

Tests should sort activities with some null SortBy values in both directions and assert that nulls come first in ascending order, last in descending order, and tie by id when both are null. A second test should invalidate during a layout pass and check that the layout is not left marked valid.